The resource-loading code doesn't agree with itself. Some call sites go through a `UU.Resources` namespace, others through `UUResources`, and the success code is spelled `Success`, `SUCCESS`, `OK`, `NoError` or `Result<T>.Code.Success`. Every icon and image load callback, present-receive dialog included, should compare against one resource API so the project builds.

In the present-receive dialog, both icon request callbacks build a `UUResources.Request<Texture2D>` but test `result.code` against `UU.Resources.ResultCode.Success`. The request and the result-code check therefore name two different places for the resource API. If `UU.Resources` is no longer where that enum lives, this file probably fails to compile, or it compares against an unrelated type. Sibling files have the same mix-up in other forms, such as `SUCCESS`, `OK`, `NoError` and `Result<Texture2D>.Code.Success`, and some pull in `using UU.Resources`.

I'll settle on `UUResources.ResultCode.Success` everywhere, because the request type is already named as `UUResources`. I won't add a namespace alias to keep the old spelling, since that would leave two names for one API. The sprite creation after the check stays as it is. Files that imported `UU.Resources` or its `Extension` namespace need to switch to `using static UUResources`, and methods that take `List<UU.Resources.IRequest>` need the same fix. Helpers such as `ToSprite` probably still have to resolve after that, so I'll check them. What must hold afterwards is that the project compiles and that a successful icon load still produces the sprite.